Paying an MCASH bill at the POS fails, at least when paying by debit card. The sale should complete like any other. The bill's detail record should keep the MCASH reference text (for example "TAGIHAN MCASH MC001") instead of a number. The debit amount must be recorded, and the partner transaction should be logged once. Cashiers need this to settle MCASH bills.

When the detail rows are saved, `POSGarvarex` reads column 7 of `DataGridView1` into `hAver` through `CDec` for every row. It then passes that number as `@HAVER`, and the `isMcash = 1` branch passes the same decimal as the other branch. For an MCASH bill, column 7 probably holds the bill description, not an amount, so the conversion fails or the reference text is lost. I will stop converting column 7 when `[var].isMcash = 1` and set `hAver` to 0. That MCASH branch will then pass `Trim` of the raw cell text as `@HAVER`. Non-MCASH rows keep their current behaviour. I still need to check whether `hAver` feeds anything else for MCASH rows, such as totals, where a 0 might matter.

The test will pin this down. It rings up the MC001 bill, clears cash and pays by debit card with card number, EDC, owner and approval. Then it checks three things: `sang.ndebet` is 25000, `tbill.haver` for the nota reads "TAGIHAN MCASH MC001", and exactly one new `elb` row exists for TRX001.